Forms in the client do not agree on how they reach the server or how they caption their message boxes. In the exchange trading-member limit form, requests go through SendHTTPRequest and dialogs pass strMessageBoxCaption. Other forms use SendStatusRequest, ApplicationName, MDIFormRef or MainForm in the same places. The result is inconsistent dialog titles and several request paths doing the same job, which is harder to maintain and debug. This form should send its limit fetch and set-limit requests through the shared server-data routine and title every message box with the application-wide title.

Today the member limit form builds parameter and value arrays and calls SendHTTPRequest in two places. The first is the limit fetch (ExchTrdMemClrLmt), which hands mClntDataResponse in as the response target. The second is ExchTrdMemSetCltLimit, which is called once and then a second time when strCMEMemberType equals strPropMemberType. On that second call it reuses the arrays with strCB and the member code in slot 5, and only the second reply's message is shown. Every MyMessage.Show call passes strMessageBoxCaption as its second argument: the server-error branch, the two validation prompts for client code and new limit, and the final result message.

The need is consistency. Sibling forms such as the feedback, payment-release and exchange-identifier forms are moving off SendHTTPRequest, SendStatusRequest and a mix of MDIFormRef, MainForm and ApplicationName. They move onto GetDataFromServer and gstrMyTitle, with the same argument order. If this form stays on the old names, it keeps a separate request path and a caption that can drift from the rest of the application. It is better for every form to go through one entry point and one title.

I am swapping names rather than wrapping the old calls or adding a per-form caption. GetDataFromServer takes the same seven arguments in the same order as SendHTTPRequest: URL key, params, values, a boolean, a response object or Nothing, a boolean and strEmpty. Each call site keeps its arguments untouched. The double request for the proprietary member type, the array reuse and the choice to show only the last reply all stay as they are. I will not change that flow here, because the form's behaviour beyond request routing and captions is out of scope. gstrMyTitle slots in for strMessageBoxCaption in the caption position. Text, which is the form's own title, still goes in the third position, and the icons are unchanged.

Edge cases are few. The fetch passes mClntDataResponse, so I should confirm that GetDataFromServer fills that object the way SendHTTPRequest did. The response handler reads field 0 and 1 of the first record and fields 3 and 4 of record 5, so any change in the reply's shape would leave the boxes blank. The set path parses the returned string with RecordHelper, so the return value must still be the raw record string. Errors inside the Try are swallowed by an empty Catch, and that stays the same. gstrMyTitle has to be set by the time any of these dialogs can appear; that still needs a look at where it is assigned.

Once no form uses strMessageBoxCaption or SendHTTPRequest, both may be removable, but I will only remove them after a project-wide search. A manual or UI test should cover three things. It should check that the validation prompts and the result dialog show gstrMyTitle as their caption. It should check that fetching limits still fills txtUsedLimit and the total box when six or more records come back. It should check that the proprietary member type still sends two set-limit requests and shows the second reply.